The project selection dialog does not build in its current form. It compares each project's connection type against the SOLRIFEN type values in several places: choosing the list icon, the per-type permission checks when a project is selected, and deciding whether Edit opens the SharePoint dialog. Those comparisons do not resolve or type-check, and the same enum is also imported incorrectly across many other files. I want the dialog to compile again with exactly the same behaviour. OpenText and SharePoint projects should get their icons, the existing checks should stay in place, and only SharePoint projects should be editable.

This dialog refers to SOLRIFENType as if it were a top-level type under Migrator.LicenseUtil. The other files try to reach it with a plain using of Migrator.LicenseUtil.Configuration, which only works if Configuration is a namespace. This file itself calls Configuration.IsLLActive() and the other checks as members, so Configuration is a class, and SOLRIFENType is probably nested inside it. A using static directive for Migrator.LicenseUtil.Configuration brings the nested enum into scope without qualifying every use. I am applying the same directive to the other files that need it.

The second problem is the comparisons themselves. RightSOLRIFENType on the project is probably stored as an int, likely because it comes from the database. Comparing an int against an enum member does not compile. I could change the property to the enum type, but that touches the project model and its persistence, which still needs a look. I could also cast the stored value to SOLRIFENType at each site. Casting the enum member to int is the smallest local fix and keeps the stored representation as it is. Any unknown stored value still just fails every comparison, as it does now.

Behaviour stays the same. An OpenText project gets ImageIndex 1. A SharePoint project gets 2 when IsSPOnline is true and otherwise takes the other branch. Veeva and any other type keep the default -1 and show no icon. On selection, the OpenText, SharePoint and Veeva checks run exactly as before. Edit still opens DlgEditSharePointProject only for SharePoint projects and does nothing for the rest.

Other files need follow-up. Some drop stale usings, one fixes the ListViewSorter namespace, and views that use nested AbstractView members get a using static for it. The Program class rename probably avoids a clash with the Migrator namespace. A test should check that each stored type value selects the right icon index, including the online and on-premise SharePoint split. It should also check that Edit reacts only to SharePoint projects.